The receipt formatting code in MPos.ConnectionLayer tests row attribute bits with bare numbers (1, 2, 4, 8, 16) when it builds the bracketed flag prefix and when it checks whether a receipt needs a signature. Nothing says which bit means double height, compressed, signature, client or merchant. Replace these magic numbers with named row-attribute values so the intent is readable and can't drift between places. Output must not change.

Right now the receipt's string builder walks each row and appends "D", "C", "S", "L" or "M" inside brackets depending on whether the attribute has bit 1, 2, 4, 8 or 16 set. Separately, the signature check loops over rows and sets isSignature as soon as any row has bit 4. Bits 1, 2 and 4 are also tested, written in hex, in the receipt logging code elsewhere in the connection layer. Because the meaning lives only in the letter being appended, a reader or a later edit can easily mismatch a bit. The signature check is the riskiest case, since it has no letter beside it.

I'll use the named constants on ReceiptRow: ROW_ATTRIBUTE_DOUBLE_HEIGHT, ROW_ATTRIBUTE_COMPRESSED, ROW_ATTRIBUTE_SIGNATURE, ROW_ATTRIBUTE_CLIENT and ROW_ATTRIBUTE_MERCHANT. They belong with the row type rather than with each caller, so every consumer shares one definition. Their values probably need a look to confirm they are exactly 1, 2, 4, 8 and 16, or the output changes. The same cleanup goes on in the other file, where PaxMposResult names the result codes. A test should feed rows with each single bit and with combined bits, then assert the same bracket strings as today. It should also check that the signature detection is true only when bit 4 is present.